Two lobby problems. After the scene that owns the game manager unloads, the tài xỉu round updates and tài xỉu chat that the server pushes unasked still reach handlers on a destroyed object. In cao thấp, any error reply from the server quietly stops the turn countdown, yet leaving the room does not. The countdown should keep running through errors and stop only when the player leaves.

Today the manager registers its server listeners, including the unsolicited "tai_xiu_update_section" and "tai_xiu_chat" pushes, but nothing removes them when the object goes away. Those callbacks probably still point at the dead MonoBehaviour and would touch destroyed UI. Request/reply listeners only fire after this object sends something, so I unregister just the two pushed events in OnDestroy using ClientListenEventFromServer_Off. I should check that Managers.Instance still exists during teardown, since it may be destroyed first on quit, and that the off call takes only the event name.

The cao thấp countdown is driven by checkTimeCountDownCaoThap in Update, and when it runs out the turn's money is taken. A handler clears the flag on any non-zero status before ShowMessage. A rejected request, such as a bad choice, then freezes the timer while the turn is still open. Leaving the room, which is the one case where the timer must stop, never clears it. So I drop the reset from the error path and clear the flag in LeaveRoomMiniCaoThap before sending "mini_cao_thap_leave_room". Clearing it there and not in the leave reply means a slow or failed leave reply cannot let the timer fire. A test should confirm that an error reply leaves the countdown running, that leaving stops it at once, and that after the scene unloads a pushed tài xỉu event calls no handler.